The counter HUD draws its number under the logo in each of the four placement modes, and every branch converts a value to text that is probably already text. It works, but the extra conversion is noise. It is also part of a wider habit in the project of redundant casts, conversions and temporaries. I want this drawing code cleaned up so it reads plainly, with identical on-screen output in every position.

In OnGUI, when showLogo is set, the method picks one of four layouts from Positions: Right_100, TopRight, TopLeft, or the fallback Left. Each draws currentTexture in a box with UiBox, then a half-height box below it with IntBox showing currentValue.ToString(). GUI.Box has overloads for a string, a Texture or a GUIContent, so currentValue is probably already declared as a string. Calling ToString on a string returns the same instance, which makes the call pure noise.

The fix is to pass currentValue straight to GUI.Box in all four branches. I keep the rects, styles and branch structure as they are, so the layout cannot shift. I considered changing the field's type or building a GUIContent, but that would widen the change for no gain. This is the same kind of tidy-up I'm doing elsewhere: dropping a redundant int cast on sleepTimeout, the empty-string concatenation in labels, extra parentheses around indices, and pointless temporaries. Nothing else in this file has to change. I still need to check the field's declaration to confirm it is a string before relying on that overload.

There is one edge case. If currentValue is ever null, the old code would throw a NullReferenceException from ToString. Passing null directly probably just draws an empty box. That difference only matters if something depends on the throw, which seems unlikely. To check the result, I'd switch Positions through all four values and confirm the number text and its placement match what was drawn before.